After SideBarService.Stop disposes the sidebar form, the View menu's SideBar item and Ctrl+B are still there. Clicking either one can then crash, because it reaches a form that no longer exists. Once the service has stopped, the item should quietly do nothing.

DockPanel's comment says it requires Start to have created the form, and it uses m_SideBarForm with no check. The existing tests show that Stop leaves SidebarPanel null. The menu item and its Ctrl+B shortcut outlive Stop, so OnMenuItemClicked can still fire. I still need to check, but its handler probably reaches the form, possibly by way of DockPanel, and then hits a null. The same null appears when Start found no PanelService. I'll guard at the point of use: DockPanel returns early when m_SideBarForm is null, and its comment now covers both cases. I also still need to check whether OnMenuItemClicked touches the form directly, outside DockPanel.

Removing the menu item during Stop is another option. It would be more invasive, and it would still leave the no-PanelService case unguarded. The test adds the service, calls Stop, and then invokes the private OnMenuItemClicked through reflection with a null sender. The test passes as long as nothing throws.